Saving a note currently seems to fail whenever its text holds an anexos/ link that does not resolve to a stored attachment. Users should be able to save any note text, whether links are half-typed or point to removed files, without losing edits.

The window transfer test attaches a picture and a text file, then checks that the editor text is persisted at once. Its comment explains this by saying the store accepts a save only while every anexos/ link resolves. That describes a rule where the store probably validates attachment links on save and rejects the note otherwise. That rule is what I am dropping. It makes saving fragile: a link being typed, pasted from another note, or left behind after an attachment is deleted would block the write and could cost the user their edits.

The store's save path still needs a look, along with any tests that expect a rejection for a dangling link; those expectations should go. I keep this test's assertions, since the stored markdown should still equal the editor text and the attachment count should still be 2. Only the comment changes, so it no longer claims link resolution is a condition for saving. A separate store test should pin down that a note with an unresolved anexos/ link saves unchanged.